In TutorialBubble, the local variable that records where BubbleCamera sits in manager.uiCameras is named as if it held a render depth, but it actually holds an array position. The misleading name invites misuse by future readers, so it should describe what it really stores.

The code scans manager.uiCameras for the entry whose camera is BubbleCamera, and stores the loop counter i in a variable called currentDepth. It then passes that value to manager.RemoveCamera and re-adds the camera with AddCamera at float.PositiveInfinity so it renders on top. The stored value is a position in the array, not a depth. The name is especially confusing here because the very next call does deal with depth, the infinite value passed to AddCamera. A reader could easily assume the two values are related.

I am renaming the variable to cameraIndex and leaving everything else alone. The -1 sentinel, the check that the index is zero or greater before removing, the break on first match, and the AddCamera call all stay as they are, so behaviour is identical. Because the variable is local, nothing outside this method needs to change. No new test is needed beyond confirming the bubble still renders above the other UI cameras.